The conversation list view model no longer builds against the updated data library and common library. The attachment lookup by message UID now returns several attachments rather than one, and some referenced types have moved. It needs to build again, and there should be one consistent way to add a conversation row to the list. That way must also track the row's changes and attachment deletions, and make the list visible.

Right now the new-message handling calls QueryManager.GetAttachmentByMessageUId(msg.UID) and assigns the result straight to an Attachment. The query now returns a sequence, as the sibling GetAttachmentByMessageId already does in the new MessageViewModel. So I take the first match with FirstOrDefault. The comment there says the result is never read afterwards and the lookup matters only for any side effect on storage, so I keep the call and its position. An empty result gives null, and nothing reads it anyway. FirstOrDefault needs System.Linq, which this file probably already imports, but that still needs a look. I also import WinWELNEFENCommon, because some types this file uses probably now sit in that namespace rather than under its Utilities or Enums.

For adding rows, I write one private helper, AddConversationViewModel. It subscribes Conversation_PropertyChanged and newViewModel_AttachmentDeleted, appends the model to ConversationViewModels and sets ConversationListVisibility to Visible. That keeps event wiring and visibility in step every time a row is added. RemoveConversation is meant to undo this, and I still need to confirm it unsubscribes the PropertyChanged handler. Other places that add rows by hand should probably switch to the helper. A test should check that adding a row shows the list, that a property change on the row reaches the handler, and that a message with no saved attachment does not throw.